Deleting a resource team through the API does not work end to end. The service can clean up a team's data, but no admin-only handler for the team delete request (ResourceTeamDeleteRequest) wraps that cleanup. Nothing runs it in one transaction, refuses standard teams, or tells clients the team is gone. The team's conversations are also matched by a group type that probably differs from what other team code uses, so they may be left behind. Admins need a team delete that is all-or-nothing, keeps the usage checks, and removes every linked record.

HandleTeamDeleteAsync in this partial of ResourcesService first refuses with ItemInUseByJob when a Job has the team and with ItemHasFinancialData when a FinancePosting does. Only then does it remove things: the team from scrum sprints, its conversation groups, its dimension entries, and its members. Members go one by one through ResourceTeamMemberDeleteRequest while notifications are blocked. The team row is deleted last. The conversation filter uses ConversationsGroupType.ResourceTeam. I believe team conversations are written elsewhere under ConversationGroupTypeEnum.Team, so this filter probably misses them. That needs a look before I settle on Team.

What is missing is the handler around this helper. I want the team delete request handler and the helper in one new partial file, so I move the helper there instead of keeping a second copy, which would not compile anyway. The handler requires the Admin role and loads the team through the existing team Get. It returns null when there is no team. It throws ValidationCannotDeleteObject for a team with StandardFlag set. It runs HandleTeamDeleteAsync inside CreateTransactionAsync and then sends "ResourceTeamUpdated" with the team id and Action "Delete" on the channel, the same way the team patch reports changes.

I use a transaction because the cleanup is several separate statements plus one member delete per member. If any step fails, for example a member delete, the sprint, conversation and dimension removals should roll back, not leave a half-deleted team. The usage checks stay ahead of every removal, so a refused delete touches nothing even before the rollback. A team with no members skips the member step entirely.

Tests should cover these cases. A team used by a job or a posting is refused with the matching message and stays unchanged. A standard team is refused. An unknown id returns null. A non-admin is rejected. A successful delete removes the team row, its members, its dimension entries and its Team-type conversation groups, and it emits the channel message. A failure partway through should leave no partial removals behind.